Tests that simulate a newer catalogue currently edit the player's cached catalogue database with an inline SQLite block inside one test. A new test about a hairstyle in a colour the wheel has no swatch for needs the same kind of edit. Tests should be able to apply such catalogue edits in one line, without copying the connection code.

Today the test that moves the tee's body onto a piece the avatar has no bone for opens its own `SqliteConnection` to the catalogue file under `game.DataPath` ("Cache/Dadabases/catalogue.db"). It uses `Pooling=False`, runs one `UPDATE` on `mobiledb_item_asset` and disposes the connection. The coming hairstyle test has to rewrite `mobiledb_hair_item` the same way after reaching "Home" and before opening the closet. Copying the block would mean two copies of the path and connection string to keep in step. So I'm pulling it into a static helper on the test class that takes the `GameSession` and a SQL string. It is called the same way as the existing `Loaded()`.

The helper keeps `Pooling=False` and the `using`, so the file handle is probably released before the game reads the catalogue again. That is likely what lets the edit take effect on the next load. The tee test passes the same statement through the helper, so its behaviour should not change. It still has to pass with `Worn(201)` empty. The hairstyle test then pins down the rest: the wheel is left empty, the hairstyles are still listed, and there are no exceptions.